In the HERE geocoder's query building, both branches (the one using the modified address and the one using the original address) first put the assembled street string into a throwaway local named `temp1` and then append it to `query`. The name tells the reader nothing and adds a step for no reason. The street part should be appended to the query directly, and the resulting query strings must stay exactly the same.

Right now each branch builds the street part with a conditional. If `itm.Address.Street.HasHousenumber` is true, the result is the street name with trailing whitespace trimmed, then one space, then the house number with leading whitespace trimmed, then the extension. Otherwise it is just the street name. That result goes into `temp1` and is then appended to `query`. In the modified branch the test still looks at the original address's `HasHousenumber` while every value is taken from `itm.ModifiedAddress`. The comment above it explains this on purpose, so I keep that condition as it is.

The local does nothing beyond holding the value for one line, and its name says nothing. Appending the conditional expression directly to `query` gives the same string and removes the noise. I could have renamed it to something like `streetPart` instead, but a named variable used only once, right after it is set, adds nothing when the expression sits next to the comment that already explains it. The two blocks also each declare their own `temp1`. They are probably in separate scopes, since the code compiles today, so removing both declarations causes no name clashes.

This is a pure refactor. The order of evaluation and the string concatenation stay the same, including the trims and the rule that a number is only added when the original address has one. A test should pin the exact query text for both branches, with and without a house number. The "Hauptstr " / " 12" / "a" example from the comment is a good case and should give "Hauptstr 12a".